Handlers attached to the peRespuesta event of the GARRORIO component are not wired through a proper event provider. The __cGarroRio_Event interface should route add and remove through an object that advises and unadvises sinks on the source connection point, and releases them when done.

Today the ComEventInterface attribute on __cGarroRio_Event names __cGarroRio_SinkHelper as the type behind the event interface. The sink helper is only what receives the callbacks for a single advise; it does not implement add and remove for __cGarroRio_Event. So attaching a handler to peRespuesta has nothing that finds the connection point, advises a sink and tracks cookies. The second type argument should be an event provider that does implement the interface. It keeps the list of sink helpers and the connection point, and unadvises them all when it is finalized.

I point the attribute at __cGarroRio_EventProvider and update the doc comment to match. In the provider I implement peRespuesta explicitly with add_peRespuesta and remove_peRespuesta. A finalizer releases the sinks and nulls the connection point, so a later add runs Init again. I follow the same pattern as BribeNor's __cRFID_Event. A test should attach and detach a handler, then attach again, and confirm that callbacks arrive and that the advise and unadvise counts balance.